The shared domain model has renamed members of several enums that the converter UI uses to turn checked tiles into portfolio state: line module, installation, motor solution and gearbox. The mapping from the view model to that state still refers to the old member names, so the UI no longer builds against the shared library. The mapping should use the new names and keep its behaviour: each checked tile, and each fallback when nothing matches, should produce the same meaning as before. Otherwise the portfolio selection in the UI is unusable.

Today `UiToStateExtensions` is a set of small lookups. Each one walks the tiles of the state machine view model in a fixed order and returns an enum value for the first tile whose `IsChecked` is true. Otherwise it returns a default. For the line module, `MultiAlm`, `MultiSlm` and `MultiBlm` map to `LineModule.Alm`, `Slm` and `Blm`. A checked `MultiAxis` also yields `Alm`, and the fallback is `LineModule.None`. The installation, motor solution and gearbox lookups work the same way against `SelectedInstallation`, `SelectedMotorSolution` and `SelectedGearbox`.

The trouble is that those enums in the shared domain model now use different member names. `LineModule` has `Active`, `Smart`, `Basic` and `Irrelevant` instead of the three-letter abbreviations and `None`. `SelectedInstallation` uses `Multi` and spells the decentral wall and motor variants in full. The motor solution for the compact spindle tile and the three-phase mains tile have new names, and the gearbox values are now `Without`, `StandardDirect` and `StandardAdapter`. Every reference in this file to an old member is a build error, so I need to point each branch and each fallback at the matching new member.

I will treat this as a straight one-to-one rename. The branching order, the tile names in the view model and which tile wins when more than one is checked all stay as they are. I am choosing not to add a translation layer or alias constants in the UI. The shared enum is the single source of truth, and a second naming scheme here would only drift. The view-model property names such as `MultiAlm` or `GearboxStandardAdapter` stay as well. They are bound from XAML, and renaming them would spread the change for no functional gain.

Some pairs need care because the new name does not obviously match the tile. `MotorSpindleCompact` now maps to `SpindleComplete`. I have to confirm in the enum definition that this really is the counterpart of the old `SpindleCompact` and not a separate value. Likewise I have to confirm that `ThreePhaseMainsMotor` is the renamed `ThreePhaseMainsAtConverter`, even though "at converter" and "motor" sound different. `SingleWallMountedDistributed` now maps to `SingleDistributedWallMountedModular`, which fits, since the `Distributed` mounting tile becomes `WallMounted` elsewhere. Two behaviours must survive the rename. The `MultiAxis` branch still returns `Active` when no specific line module tile is checked, and the fallback stays "no line module", now spelled `Irrelevant`.

Other code has to move in step. `UiUpdateExtensions` does the reverse mapping from state to tiles and must compare against the same new names. Otherwise the round trip breaks quietly: the code builds, but tiles would not re-check. The combi line module controller moves to renamed enums of its own, and the code that forces the line module to `Smart` (formerly `M`) before querying combinations also uses `LineModule`. I should check anything that persists or serializes these values by name, such as saved projects, settings or service contracts. A rename there could change what is read back, so it probably needs a look.

A test should pin down each lookup on its own. For each tile checked alone, assert the expected new enum member. For no tile checked, assert the documented fallback, in particular `Irrelevant` for the line module, `SingleDistributedWallMountedSystem` for the wall-mounted group and `StandardDirect` for the standard gearbox. The `MultiAxis`-only case should still give `Active`. A round-trip test is also worth having: map a state into the view model with `UiUpdateExtensions`, map it back with these extensions, and assert the state is unchanged. That catches any pair I get wrong on one side only.